The resize-to-object-dimensions command no longer builds. The graphic symbol resize mode enum in the basic data models now uses the names MatchObjectDimensions and MatchConnectionPoints. The command also uses named arguments in its ProjectDocumentCadCommand attribute, which the current attribute does not accept. The command should compile against the current models and attribute and still resize symbols to object dimensions.

The command currently passes `GraphicSymbolResizeMode.ObjectDimensions` into the `GraphicSymbolResizeParameters` it hands to the resizer. Its attribute also uses the labels `module1:`, `module2:`, `descriptionProvider:` and `modality:`. The enum members have probably been renamed in `ModelsRepository.BasicData`, and the attribute's parameter names have probably changed as well, so both spots break. Passing the attribute values by position, in the same order (group, command name, description provider type, modality), avoids depending on parameter names. The sibling DoNotResize command already passes its attribute values that way. The resize mode becomes `MatchObjectDimensions`, with the resize-to-fit flag still true.

The same rename has to be applied everywhere the old members appear. That includes the connection-points command and its builder, which switch to `MatchConnectionPoints`. It also includes the object-dimensions builder's applied check, which compares `representation.ResizeMode`; if only one side is updated, that check breaks. Any other user of `ObjectDimensions` or `ConnectionPointCoordinates` still needs a look. A test should confirm that invoking the command produces resize parameters of true with MatchObjectDimensions. It should also confirm that the builder treats a representation with resize-to-fit on and that mode as applied, and one in connection-point mode as not applied.